Several analyzer bugs cause missing or wrong QA reports. A pack whose Respond call takes its status from a field, not a literal, produces no report at all. A helper that responds on one branch and falls through on the other is not flagged as having differing outcomes. Suppressions for obsolete-member usage only ever honour one fixed warning code. Nested type names come out with a stray dot, and the loaded assembly is never released. Pack authors need accurate reports, and a tool that silently writes nothing hides real problems.

The failure-message check finds the status argument by walking back from each Respond call with BackUntil, looking for Ldc_I4_0 or Ldc_I4_S. When the status comes from a field load there is no such instruction, so BackUntil probably returns null, and dereferencing optr.Operand throws. That exception probably makes validation fail, and the caller then writes nothing. I make the operand access null-conditional, so the existing fallback to (sbyte)0 also covers the case where no load is found. That treats it as a non-failure status and skips the call. I prefer this to trying to resolve field values, which static analysis cannot know. A test should build a pack whose helper calls Respond with a field, and assert that the report file exists and starts with the pack's title.

In the outcome-merging lambda, exitState is folded with &= before the comparison. Comparing the accumulated exitState to lastResult therefore measures the running AND, not whether this branch's own result differs from the previous one, so a divergent branch can be missed. Comparing nIResult is what "differing outcomes" means. The test should use a helper that responds only inside an if, and assert that CCPK6001 appears and CCPK6000 does not.

The obsolete-member check counts suppressions with a hard-coded WarningType.CCPK3000, even though a warning variable is already in scope for the warning being reported. Passing warning keeps the suppression lookup consistent with what is actually emitted. It is worth looking at what warning holds there to confirm the two never legitimately differ. In the nested-type name builder, nested types probably carry an empty Namespace, so each step can leave a leading dot on the inner part, giving "Outer+.Inner". Trimming leading dots from the accumulated name before joining fixes that without changing top-level names.

Two resource and bookkeeping gaps are also worth closing. The AssemblyDefinition is read with symbols and never disposed, which probably keeps the assembly and symbol files open. Adding a using declaration ties its lifetime to the method. CodePath's constructor creates the root PathNode but does not register it in lookup, while later steps presumably are. Any lookup of the start step would then miss the root or create a duplicate node, so I add it at construction. Separately, the program entry point should return an error code instead of success when validation fails. That makes silent failures like the field case visible to callers.